The event details page has a breadcrumb helper whose parameter is called `invitationName`, even though it takes the event's name for the trail. The misleading name makes the method harder to read and maintain. It should be named for what it holds, with behaviour left unchanged.

`SetEventBreadCrumbs` builds a breadcrumb list: an Admin item that is disabled, then an Events link under the current org code. If the optional argument is not null or empty, it appends a disabled crumb with that text. On the event details page that text is the event's name, but the parameter is called `invitationName`. That is probably a leftover from similar page code, and it suggests the wrong entity to anyone reading it. I'll rename it to `eventName` in the signature, the null-or-empty check, and the appended item. I'm not adding a new overload or changing the type.

The parameter keeps its default of null, so callers that pass nothing still get the base trail. I should check that no caller passes it by name (`invitationName:`), because a rename would break that. Nothing at runtime changes. A test could assert that a non-empty name adds one final disabled crumb, and that null or empty adds nothing.